When a mapper query fails at the database, for example because a filter names a column that does not exist, the DbException escapes to the caller. The failure should instead land in the mapper's collected error messages, so callers such as exports can report it. Loading everything and filtering with an empty filter list should also behave the same.

Today `_FuehreSqlStatementAus` opens a reader through `Abfragen.ErstelleReader` and fills the list, with nothing catching errors. Any `DbException` from a bad statement, such as a filter on an unknown column like `wgru_unbekannt`, propagates out of the mapper. The mapper already has `_ErweitereAktuelleFehlermeldungenUm` for collecting messages. So I wrap the using block in a try and catch `DbException` only. The handler records `fehler.Message` and still returns the (possibly empty or partial) list. Catching just `DbException` keeps real programming errors visible. Because the message is recorded, an export like `ErmittelUndSchreibeDaten` can probably surface it in its result. That still needs a look to be sure.

`HoleAlle` currently runs its own setup: `_PruefeServerParameter`, `_Initialisiere`, and the select with the where placeholder blanked. That duplicates the filter path. I have it delegate to `HoleAlleFuerFilter` with an empty `List<Filterkriterium>`, so there is one code path. I should check that `HoleAlleFuerFilter` still validates the parameters and initialises, and that it produces no stray WHERE clause for an empty list.

Tests should show that `HoleAlle` returns the same rows as before. They should also show that an unknown filter column yields a result whose text contains the column name instead of throwing.